When a unit is validated, the certificate records the issue date but never a calibration due date. The saved validation report should show a due date equal to the issue date plus the eCert validity period, so users know when the unit needs recalibrating.

Right now the validation flow stamps IssueDate from DateTime.Now, formatted "dd/MM/yyyy" in the invariant culture, and nothing sets ExpiryDate. A comment there notes that the issue date uses the local clock while the age check uses UTC. I want the due date to come from the same instant as the issue date. So I capture DateTime.Now once, format IssueDate from it, and add EcertData.EcertValidityPeriod days from the connection manager to get ExpiryDate. If I called DateTime.Now a second time, the two dates could fall on different days around midnight. I build ExpiryDate through the existing Date helper with DateFormat.ddmmyyyy, so it matches the day-first form of IssueDate rather than needing a separate format string. Whether the saved HTML then re-renders it in the registry's date format still needs a look.

The test validates a unit and saves the HTML report. It then parses IssueDate back, adds 366 days, formats the result with CALVERENRegistry's date format, and asserts that the report contains "Calibration Due Date:</b>  " followed by that date. This probably relies on the test setup giving a 366-day validity period.